The fabrication weld code still refers to enum members that no longer match the names the rest of the codebase uses. Flanges are checked against FlangeType.WeldneckGeneric, and distribution-belt closure welds use "...ToOuterCylinder" weld entity types. Elsewhere the same concepts go by FlangeType.WeldNeck and "...ToOutsideCylinder". The weld logic should use those names so the code builds, and so weld-neck flanges still get the weld-neck weld sizing and types.

In this weld builder, cylinder-to-flange, cone-to-flange and elliptical-head-to-flange welds branch on whether the flange's FlangeType equals WeldneckGeneric. When it does, the weld size is set from the shell, cone or head thickness, and the type is set to a weld-neck weld type. Other files are moving their flange checks to FlangeType.WeldNeck. The nozzle flange default changes from WN to WeldNeck, and the weld overlay code compares against WeldNeck where it used WeldingType1. So the enum is being consolidated around WeldNeck, and probably the old spellings go away. I rename the three comparisons here so this file stays consistent with that. I don't add aliases or compare against several old values, because that would leave the naming split.

The distribution belt closure weld is handled the same way. The conditional still picks between the closure-plate and closure-bar variants based on whether ClosureMember is a DistributionBeltFlangedClosureRing. Only the member names change, to ...ToOutsideCylinder. The weld length, taken from the outer cylinder's BaseOutsideDiameter times pi, and the size, taken from the closure member's thickness, stay as they are. The elliptical-head case keeps using ConeToWeldNeckFlange, which looks odd. Renaming doesn't change it, so I leave it. I still need to check any other code that references the removed names, including serialized or persisted enum values. A test should confirm that a WeldNeck flange next to a cylinder gives CylinderToWeldNeckFlange with the cylinder thickness, and that a flanged closure ring gives the plate-to-outside-cylinder weld type.